NestedTypeReference still depends on two types with meaningless generated names: `_g149`, which describes where a piece of code came from, and `_g163`, the matcher built for a reference. This makes the class hard to read and maintain. These types should have descriptive names that say what they represent. Renaming them must not change any matching or conversion behaviour.

In this class the constructor takes a `_g149 context`, stores it in a private field of the same type, and builds a `_g163` matcher unless `skipMatcher` is set. In that case the matcher stays null. Elsewhere, values such as `_g149.UserCode` show that `_g149` is an enum recording code origin, so I am naming it CodeOrigin. The `_g163` constructor takes a name, flags and a min/max count, which makes it a find/match entry, so I am naming it FindEntry. I am keeping the type names and their members, such as FullFind and ReplacementIndexInSource, as true renames. I am not introducing wrappers or aliases, so every call site has to change along with this class.

The argument order passed to FindEntry stays exactly as it is, including the literal `false` and `true`. The null matcher path for `skipMatcher` also stays as it is. The shallow-clone note, which says copies share one matcher, still holds. Other code needs the same update: the ContainerInfo specifier methods, the JavaTypeInfo method entries and the signature cache. Tests should confirm that lookups and rewrites give the same results as before the rename.